In defense and boss sections, the player character needs to run backward and aim shots freely, with the finger choosing direction, instead of firing along the weapon's usual pattern. Other systems also need a way to ask for the nearest enemy ahead, to target or face it.

Today PlayerControl holds the shared character behaviour and the resurrection event, but it has nothing for switching into the defense/boss mode. The character object already has an isRunBack flag. The attack controller's weapon carries a BulletEmitterType. So the mode switch is just setting the flag and the weapon type together, through one public call that the defense trigger or boss logic can use. attackCtrl or its weapon may still be null at that point, so I guard both. Running backward should still apply even when there is no weapon. I'm not adding a way to switch back here, and that probably needs a look later.

For the nearest enemy, I go through MonsterManager.GetNearestMonster rather than scanning the scene myself. That keeps the lookup in one place. I return null when the manager instance or the monster is missing. Whether "nearest" really means in front of the player depends on that manager, so I should check it. A test should pin down three things: the flag and weapon type after the call, no exception when the weapon is missing, and a null result with no monsters present.